When I pick a page range that ends on the document's last page, the images on that last page are left out. The range should cover everything through the end of the document, so every picture on the chosen pages gets processed.

Right now the selection starts at the GoTo position of intStartPage. It ends at the start of page intEndPage + 1, and the code relies on that next page existing. When intEndPage is the last page there is no next page. Word's GoTo then probably clamps to the last page itself, so lngEnd lands at the start of that page and its inline shapes never reach oImgShapes. I'll keep the existing computation for ranges in the middle of the document. When intEndPage is at or beyond the page count from ActiveWindow.Panes(1).Pages.Count, I'll replace lngEnd with ActiveDocument.Content.End. Using the window's page count states the intent more clearly than comparing GoTo results.

Edge cases are a one-page document with range 1 to 1, and an end page larger than the count; the >= check covers both. I'll update the comment above the end calculation to match. A test should put an image on the final page and select a range ending there, expecting that image to be included. It should also check that a range ending on an earlier page still excludes the following page's images.